Pulling with the rope right after pulling a car is unreliable. A second target without a vehicle controller, such as a plain crate, should be pulled just like the first. Also, the climbing hero's depth should stay fixed during a wall climb.

In RopeThrowController, when a pull lands, the code sets GetComponent<VehicleControl>().enabled on hittedGameobject without checking that the component exists. A plain rigidbody like a crate would probably throw there. The car pull also schedules ActiveWheelCollider 1.5 seconds later. That method restores the wheels and then clears hittedGameobject unconditionally. If a new pull starts inside that window, the new target is wiped mid-pull. I'll null-check the controller and clear the target only when isPullObject is false. I won't use CancelInvoke, because that would leave the car's wheels off for good.

The existing pull test gets a second part. It moves the car away, spawns a crate with a Rigidbody at z 10 and presses RayCasterBtn before the pending restore fires. It then checks that the wheel still comes back, that the crate ends up with velocity z below -45, and that IsGrounding fires exactly twice. In the climb test I'll also pin the hero's z at 19.3. The changed x/y check in the rotation code probably affects that, so I'll confirm it against the wall position.